The security runtime offers no way to read the repository's event log back, search it by application or user, clear old entries, or manage custom event id descriptions. The administration console needs all of this on the runtime, next to permissions, groups and permission sets.

Right now the runtime builds its managers in the constructor and exposes them as read-only properties: Permissions, Groups and PermissionSets, then Repository and Administration. Log records do get written to storage, and the storage can read them back, but nothing public lets a caller query, page, sort or clear them. It also cannot edit the custom event ids kept in the header. I am putting that work in a separate manager class that holds the runtime and reaches its Storage, the same way the other managers are built. I am not adding more methods to Administration or Repository. I create it in the constructor with the other managers and expose it as EventLogs with a private setter.

Edge cases: custom event ids start at 100, and a duplicate is refused. Dates compare in universal time. The username lookup should probably ignore case. A test should check these things. Reading by user "CLERK" returns the single record written by clerk, and a user with no records gets an empty result. After ClearLog with a cutoff just past now, the stored log is empty.